When a reply service receives a negative acknowledgement that doesn't contain both ErrorText and ErrorCode, parsing fails and no C32Error event is raised. The listener never learns that the message failed. Malformed negative acks should still produce a C32Error for that message, carrying a fallback error code.

In the negative-ack branch, the service loads the first attachment as XML. It finds ErrorText and ErrorCode and reads each one's first child value. Then it fires C32Error with msgId^value^code. If ErrorCode is missing, FindElement probably returns null, so dereferencing it throws. The same happens with unparsable XML. The exception escapes before EventFireLocal runs, so the event is lost. I'll wrap the parsing and the event in a try/catch. In the catch I fire C32Error with code -1 and the exception message. That way callers still get a per-message failure, and it's clear the ack itself was bad. Validating each node separately would work too, but it would not cover XML that can't be loaded at all.

In the test I'll post an Ack with only ErrorText, expect 202 Accepted, and wait for an event prefixed "urn:uuid:Id^-1^". The exception text varies, so I match only that prefix. A broken request could otherwise leave ReadToEnd blocking, so the client needs a receive timeout.